The no-database tests for the engine cover parameter creation but say nothing about the SQL helper functions the engine exposes. I want tests showing that the SQL text follows the certificate's database type, and that string escaping and invalid-number handling stay correct.

The test class already builds a Motor through CrearMotor and checks CrearParamEF per provider. The Sql helpers on Motor are untested, and they are easy to break quietly. ConvChar has to produce engine-specific text: TO_CHAR(CAMPO) for Oracle and Convert(varchar,CAMPO) for SqlServer. The point worth pinning is that the choice follows the EnumTipoBD on the Certificado, not the EnumProveedorBD. So I build the certificate by hand with the provider fixed at SQLServer and only the tipoBD varying. That fails if the code switches on the provider instead.

A second fact covers the two cases most likely to cause bad SQL. Cadena("it's") must double the quote and wrap the value, giving 'it''s'. Numero("abc") must give the literal NULL and must not pass the text through. For that one I reuse CrearMotor since the engine type does not matter there. No production code changes are needed.